The golf game's scoring HUD and scorecard get their label text from a helper in the Boo language runtime, and the script imports that runtime only for this. That ties a plain C# MonoBehaviour to a scripting library we no longer want to ship or depend on. It should build and run without it. Every par, hit count, hole number, per-hole total and overall game score must look exactly as it does now on the in-play HUD, the post-hole scorecard and the final score screen. The point is to remove the dependency, not to change behaviour.

Each number shown in the game GUI goes through RuntimeServices.op_Addition(string.Empty, value), taken from Boo.Lang.Runtime. That covers the final screen under scoreMenu that shows totalGameScore, the in-play HUD showing holes[curentHole], noOfHits, curentHole and holeTotalScore, and the scorecard that fills up to nine columns with holes[n], holesHits[n] and holesTotal[n] before the running totalGameScore. The call is just a dynamic string concatenation: an empty string joined to an integer or array element so GUI.Label gets a string.

The problem is the dependency, not the output. As far as I can tell, that using directive exists only for these label calls. If I take them out, this script has no reason to reference the Boo runtime. I should still check other scripts to see whether the assembly itself can then be dropped.

The least disruptive replacement is C#'s own string concatenation, string.Empty + value. The compiler turns that into string.Concat, which calls ToString on the boxed value, so an int prints as plain decimal digits like before. I could switch to value.ToString() or string interpolation. Keeping the string.Empty + form leaves every call visually parallel to the old one. That makes it easy to confirm nothing else changed across the dozens of near-identical labels. It also works whatever the exact element types of holes, holesHits and holesTotal are, as long as they are numbers. I'm also not changing the repeated nine-column block into a loop. That is a separate cleanup, and it would make this change harder to check.

Edge cases are mostly about values looking identical. Negative per-hole totals, such as a birdie giving a holesTotal below zero, and a negative totalGameScore must still show the minus sign. Plain integer ToString does that. Current culture could matter for numeric formatting, but integers have no decimal separator. If any of these fields turn out to be floats, I should check that a whole value like 3 still shows as "3". The Boo helper and .NET's float ToString probably agree there, but it's worth a look. An unexpected null would become an empty string with C# concatenation. These are value-type fields, so that case shouldn't come up.

Nothing else in this method changes. The label rectangles, the style names ("score", "par", "hits", "total", "gametotal"), the curentHole guards on each column, and the loop that rebuilds totalGameScore all stay as they are. After this I should search the project for any other Boo.Lang.Runtime usages before removing the library reference.

For testing, I'd pin down the text of each label for a known state. Set holes to pars, holesHits to hit counts and holesTotal to their differences, including one negative total and one zero. Check that the HUD, every visible scorecard column and the game total render the same strings as before. Use curentHole at 0, at an intermediate value, and past 8, so both the hidden and the visible column cases are covered. A build check without the Boo assembly referenced confirms the dependency is really gone.